In the Xamarin shell pages, the loading overlay misbehaves around saving training records and uploading documents. The guards that show or hide the overlay are written so they can throw a null reference when no overlay controller exists, and when one does exist they act on it regardless of whether it is visible. Saving a training record can also leave the user stuck with no feedback when one response path is not handled. Failed document uploads leave the overlay on screen behind the error alert. The overlay should show and hide correctly, and every failure should be reported to the user.

Several overlay guards read "OverlayController != null || OverlayController.IsOverlayVisible()" or the negated form before showing. With `||`, a null controller falls through to the right-hand side and dereferences null. A non-null controller short-circuits to true, so the visibility check never runs. That affects the timer callback on t_Parent, the save handler before ShowOverlay and ChangeOverlayText, and the two BeginInvokeOnMainThread blocks that call HideOverlay. The intent is plainly "controller exists and is in the right state", so each should use `&&`. I prefer that to a null-conditional call, because the show path also needs the visibility test so an overlay already up is not re-shown with new text.

In the training-record save, an inner if leads to SuccessAndNavigateBack, but its enclosing if has no else. When that outer condition fails, nothing happens: btn_Save was disabled and the overlay shown earlier, and neither is undone. I'll add an else there that calls FailedRecord, which probably hides the overlay and re-enables the button like the other failure branch. That still needs a look to confirm.

In the upload handlers, both failure branches set isUploading to false and call DisplayAlert on the main thread, but they leave the overlay up. I'll call OverlayController?.HideOverlay() before each alert. The null-conditional is enough here because HideOverlay on an already hidden overlay is probably harmless, though that is worth checking.

Tests should cover a null OverlayController not throwing on save or on the hide paths, and a visible overlay not being shown again. They should also check that the unhandled save outcome reaches FailedRecord and that both upload failures clear the overlay before the alert appears.